The braking-point lookup in the DOTS AI namespace uses the bare name `ClosestZoneData` for its ref parameter. That name no longer resolves unambiguously to the intended type, so the code fails to compile or may bind to the wrong type. The AI code needs to build again and keep using the shared zone data type.

`FindClosestBrakingPoint` sits in `Drasario.GCU3.Ai.DOTS` and takes `ref ClosestZoneData`, plus the path data point buffer and an `IndexedPathRegistrationData`. The simple name is resolved from the enclosing namespace first. The type the callers build and pass in is probably `Drasario.Ai.DOTS.ClosestZoneData`. Either the unqualified lookup now hits something else or it no longer reaches that type. Because the parameter is `ref`, the type has to match exactly, so a wrong or ambiguous binding breaks every caller.

I will fully qualify the parameter type as `Drasario.Ai.DOTS.ClosestZoneData`. That is narrower than adding a using directive or an alias, either of which could shift how other names in the file resolve. The method body stays the same. Callers still need a look to confirm they pass that exact type. The main check is a clean build, along with confirming that the braking point lookup still writes its results into the caller's zone data.